Running the ETL for a BigFix datasource extracts and transforms the data and advances the datasource's last sequence, but the inventory database never receives any properties, packages, application usage or groups. Later runs then start past data that was never stored. A run should load what it extracted before it records the new sequence. The temp and format-file paths are also built with hard-coded backslashes, so the ETL only finds its files on Windows. It should work wherever the package directory lives.

The run sequence today is UpdateComputers, then ExtractAndTransform, then BESDatasource.UpdateLastSequence(LastSequence). The step that hands the CSV files in TempDir to PropertiesLoader, PackagesLoader, AppUsageLoader and GroupsLoader is never invoked. That code is probably LoadToKatamariDB, which already exists. So the writers produce files that nobody reads, and the sequence still moves forward. I'll call the load step right after ExtractAndTransform and before UpdateLastSequence. If loading throws, the sequence then stays put and the next run retries the same range, which seems better than losing rows quietly.

The second problem is the paths. Every file name is formed as TempDir + "\\name.csv", and the groups format file as FormatFilesDir + "\\Groups.xml". On a non-Windows filesystem that produces a file name containing a backslash rather than a path into the directory. I'll switch each one to System.IO.Path.Combine. The same concatenation exists elsewhere: the ETL entry point builds "\\tmp" and "\\db\\FormatXML", and the writers such as AppUsageWriter build their output paths the same way. Those need the same fix, or the writers and loaders won't agree on locations. For the nested format directory I'll pass both segments to Path.Combine separately instead of embedding a separator.

Tests should run a real round trip against a disposable inventory database built from install.sql. Each writer's file should load back into its table, including awkward values with quotes, tabs, commas and newlines. A full run should leave rows in the inventory tables, not just an updated sequence. The BES query shapes for versions 6 and 7 are worth pinning down too.